In SequenceDatabase, the local lists in GetAll and SaveDB are both named "temp". That name says nothing about what they hold, so the methods are harder to read at a glance. Give the locals names that describe their contents, and leave behaviour untouched.

GetAll copies Templates into a new List<object> and returns it. SaveDB calls SaveToFile on each SequenceTemplate, strips Core.DataPath from the result, collects those strings and returns them. Both build their result in a local called "temp". In SaveDB that hides the fact that the list holds relative file paths. The same habit shows up elsewhere, where an EventTemplate is passed around as "temp" in LaunchEvent and GenerateEvent. I'm renaming those in the same pass so the naming is consistent across the event and sequence code.

I'll call the GetAll local "all" and the SaveDB local "paths". These are purely local renames. Signatures, return types, iteration order and the string handling all stay the same, so no callers need to change. I'm deliberately not touching the odd inline one-line layout of GetAll. There's no real test to add beyond the existing behaviour. SaveDB should still return one path per template, in the original order, with the data path prefix removed.